On the dispensing receipt for a different agreement, the unit-price column of each detail line always prints 0.000000, even though the line total is right. The printed receipt should show each item's real unit price next to quantity and total, because staff and patients rely on it.

In the receipt builder, each detail row adds dmd_cantidad_vendida into cantIndividual and dmd_precio_total into totalProducto, but precioProducto is never taken from the row. It keeps its earlier value and is then rounded to six decimals, so the line always prints 0.000000 for price. The fix is to read dmd_precio from the current row before that rounding step. I should not work the price out as total divided by quantity. The row already holds the stored price, and cantIndividual and totalProducto are running sums, so dividing them could give the wrong result. The stale comment that describes the bug goes away.

The existing test for the other-agreement receipt with two copies should also check the price. A line with quantity 2, price 0.500000 and total 1.000000 must appear in the printed text, alongside the check that the barcode prints in each copy. I am renaming the test to say it covers the price as well.